The portal settings reset test only checks that "controltovalidate" appears somewhere in the page. That passes even when the name and URL validators are missing or wired to the wrong fields. The test should confirm that each validator on the form actually targets its intended input.

Right now, after posting the reset, the test lowercases the HTML and checks that "controltovalidate" appears somewhere. One stray occurrence satisfies it. It cannot tell whether rfvName points at txtName, or whether rfvURL and revURL both point at txtURL. I want a separate assertion for each validator, matching the client-script expando form, for example rfvName.controltovalidate = "…txtName". The control IDs probably carry a naming-container prefix, so the pattern allows any prefix before the field name. It does not pin down the full generated ID.

ASP.NET may only emit these expando declarations to browsers it treats as uplevel. The test's HttpClient sends no User-Agent, so the output could differ. That is why the Browser helper should send a modern desktop User-Agent by default, so the validator script is rendered the same way a real browser would see it.